The J05_PickAnotherCoordinateSystem test only checks that picking a coordinate system from the OSTN02 list is saved. It never checks that the app keeps reporting positions when the coordinate-system dialog is cancelled or dismissed. That path should keep reporting positions, and the test should prove it.

Right now J05 calls StartHost, sets InputAnswer to the second line of OSTN02.TRN (minus its first two characters), raises lnkCoordSys.OnClick and compares the answer with K-GPScoordsys.dat. It throws away the device name that StartHost returns, so it never feeds any NMEA data. It therefore says nothing about what happens when the link is clicked before an answer is set. Probably no input is supplied then, so the dialog is cancelled. That gap is what I want to cover.

I'll capture sDevice from StartHost and raise lnkCoordSys.OnClick first. Then I'll feed GGA twice and wait for "eNewPosition 4 12 0.02" each time, the second wait with a count of 2. That pins down that positions keep arriving, with the same fix and values, after the dialog closes without a choice. The existing selection check stays after this so both paths run in one test. I still need to look at whether the app-side handler already handles a cancelled dialog or needs a fix alongside this test.